The list helper members on our shared combo and list controls still carry the RENVEVIA prefix, which matches nothing else in the product's naming. That makes them hard to find and confusing next to the rest of our AFT-named API. They are being renamed to the AFT prefix (AFTListGetIndex, AFTListInsert, AFTListAdd and so on). Every form that calls them, including the pressure junction form, must use the new names so the project builds. Behaviour must not change: event selections, the icon size list and the "Parent Junction Data" entry should load exactly as they do today.

In the pressure junction form, loading a junction that has transient events calls RENVEVIAListGetIndex on each event combo. That covers parameter, operator, first and second location, and first and second object, for both the first and the second event. It maps the stored value to a list position and sets SelectedIndex only when the result is zero or more. When the parameter lands on index 0, the operator is formatted as "M" plus three digits and passed to the EventMultiCondition_UC held in the event tab's Tag. Further down, when FindParentArrayIndex returns a value above 0, RENVEVIAListInsert puts "Parent Junction Data" at position 0 of CMB_SameAs, with the parent index as item data, and then clears the selection.

Nothing here is broken as logic. The problem is the prefix. These helpers belong to our own control class, and the rest of the codebase uses AFT naming. The same rename runs through other forms: TankForm uses the add and get-index helpers for icon size and transient model, ControlValveForm has an identical event block, and ValveForm reads AFTList.Count and AFTListSelectedValue. So this file is one caller among many and only needs to follow the new names.

I could leave the old names on the control as thin wrappers, or mark them obsolete, so callers could move over gradually. I'd rather do a clean rename. Keeping two names for the same operation is exactly the confusion this work removes. The compiler will flag any call I miss, and the number of call sites is manageable. The calls stay the same apart from the prefix, with the same arguments, the same checks on the return value and the same SelectedIndex handling, so behaviour carries over unchanged.

Visual Basic is case-insensitive and allows late binding, so the compiler will not catch everything. Any call through an Object-typed variable, or any name held in a string or used through reflection, would compile and then fail at run time. I still need to search the whole solution for the old prefix, including designer files and code that only mentions it in a comment. The control class that defines these members also still needs a look to confirm the new names exist there with the same signatures. In particular, the insert helper must still take a position, text and item data in that order.

The guard conditions must stay exactly as they are. A negative EventParameter leaves the combos as LoadEventsinCombo left them. A get-index result below 0 must not change SelectedIndex. The multi-condition branch depends on the index being 0, so the new lookup must return the same positions as the old one for the same list contents. CMB_SameAs should only get its parent entry when the parent index is greater than 0, and it should still end with no selection.

For verification, the project should build with no remaining references to the old prefix. On the pressure junction form, a junction with first and second events should reopen with every event combo restored. A multi-condition event should show the expected "M" ID in the user control. A junction with a parent scenario should list "Parent Junction Data" first and leave it unselected. A quick check of icon size on the tank form and of the 3-K and equivalent-length edit guards on the valve form would cover the other callers of the renamed helpers.